Capture handles go wrong once one is released. Releasing a captured stream shifts every later handle down, so an existing handle can end up pointing at another stream, or a later release can remove the wrong one. Separately, when the port is disconnected right after Listen, the accept path can throw. Handles should stay stable, and a quick listen/disconnect should pass quietly.

ReleaseCapture treats a handle as an index into the _CapturedStreams ArrayList and calls RemoveAt. That shifts every later entry down by one. A caller holding handle 1 now holds the slot of whatever was at 2, and the comment even describes this shift as the intended behaviour. I'll keep the bounds check and the IndexOutOfRangeException, but null the slot out instead of removing it, so the indexes never move. The loop that writes incoming data into each captured stream then has to skip null entries, or the Write call fails on them. The other port class has the same RemoveAt and write loop, so it gets the same fix. One side effect: the list never shrinks, so releasing the same handle twice does not throw any more. I'm accepting that. A test should capture three streams, release the first two, and check that the third still receives data and the second keeps only what arrived before its release.

In the accept path, the existing handler only catches SocketException and quietly ignores error 10004. If Disconnect closes the listening socket before Accept is reached, the call throws ObjectDisposedException instead, and nothing catches it. I'll catch that exception and ignore it, the same way 10004 is ignored. A loop that calls Listen and then Disconnect many times, checking that Listening goes false each time, should exercise this race.